In ActivityRewardController, the boolean that records whether a pressed collection cell has a discovered item under it is named `flex`. That name says nothing about its meaning. I want it renamed so readers can tell at a glance that it decides whether the placeholder sprite and text are shown. Behaviour should not change.

The handler finds every object tagged "GameController" and loops over all of them with no early exit. It sets a local flag to true when an object's parent name equals "gezi" plus the cell index. If the flag is still false, it fills Jiemian[6] with the placeholder sprite "4", the text "暂无描述" and the fixed size. The flag is called `flex`, which hides the fact that it means "an item is under this cell, so it has been discovered". The comments around it already describe discovery, so the name is the only thing out of step.

I am renaming it to `discovered` in its declaration, in the assignment inside the loop, and in the `if (!discovered)` check. It is a local variable, so nothing outside this method changes. I am leaving the duplicate handling, the rule that every tagged object has a parent, and the placeholder values exactly as they are. A test would only need to confirm the same branch is taken for discovered and undiscovered cells.